The GL journal entry UI tests cover the other journal workflows, but nothing checks deferred expense amortization on a manual journal line. If creating, saving or deleting an amortization schedule breaks, no test catches it. We need a test that builds a schedule for an expense line, confirms it is distributed and saved in full, then deletes it and confirms it is gone.

The test class already drives the journal entry screen through helpers: `Screen.Open`, `Answer` to pre-answer dialogs and capture their text, `NewGroup`, `Line` to enter an account and amount, `Sheet` to reach a tab, and `Pick` for combos. I plan to reuse them rather than write any new helper. The flow is: make group DEAGRP, add a journal, and debit 400 to account 6200. Then, on the expenseAmortization sheet, tick chkDeferredExpense, choose code RENT12 and press btnDEASchCreate. I call `Application.DoEvents` after each button press so the schedule grid refreshes before I read curDistributed. Checking the data in `GLJournalEntrySvc.Journals.GLJrnDtlMnlDEASch` by GroupID is more direct than scraping a grid.

The test should assert four things. Distributed equals the full 400. Saving writes five schedule rows whose AmortAmt values sum to 400, which catches rounding loss across the periods. The row count depends on how the RENT12 code is set up in the test data, so I still need to confirm that. After btnDEASchDelete and a second save, no rows should remain for DEAGRP. I pre-answer four "Yes" prompts and then assert that every dialog seen starts with "Save", so an unexpected warning fails the test instead of passing silently.